The method that saves a custom location profile to an XML file names its writer `_XTW`. The name says nothing about what the object is. Its leading underscore also makes it look like a class field, when it is only a local created inside the method. Anyone reading the long run of element writes for location and DST has to keep decoding it. The writer should get a clear, conventional local name. The saved file must stay exactly the same: same elements, same order, same values, same formatting.

Today the method builds an `XmlTextWriter` on `filePath` with UTF-8 encoding and indented formatting. It opens a `Profile` element and, inside it, a `Konum` element. It writes the city and district as empty strings and `CUSTOM` as "True". Then it writes the latitude and longitude degree, minute and second values from the numeric editors. The decimal `LAT` and `LONG` values are parsed with the current culture and written with the invariant culture. Region, sub-region, UTC and the DST method follow. When the DST method is "3" it writes the eight custom DST fields. For any other method it writes the same eight elements empty. It closes `Konum` inside the try. The finally block closes `Profile` and then closes the writer. Every one of these calls goes through a local called `_XTW`.

The only problem is that name. It is an unclear abbreviation, and the underscore prefix reads like a private field. Locals elsewhere in C# are normally plain camelCase. With roughly forty calls in one method, the name is the first thing a reader meets on almost every line. I want a name that says what the object is, so I'll use `xmlWriter`.

I'm keeping this to a rename and nothing more. The code tempts other changes. The writer is constructed outside the try, which the comment itself calls out, and it could move into a `using` block. The two branches of the DST method "3" check repeat the same eight element names and could be folded together. The finally block calls `WriteEndElement` even after an exception partway through. Each of those would change how the method behaves on some path, or at least shift where failures surface. They deserve their own review, not a quiet slot inside a naming cleanup. With a rename alone, anyone checking it only has to confirm that every reference now points at the same object.

The risk in a rename like this is missing a reference or hitting a name collision. I need every use covered: the formatting assignment, every write in both DST branches, the `WriteEndElement` that closes `Konum`, and the `WriteEndElement` and `Close` in the finally block. If the finally block kept the old name, the build would fail. That is at least loud rather than silent. I should also check that nothing else in the class is already called `xmlWriter`, such as a field or a local in an enclosing scope. A field with that name would be shadowed without error, which is confusing even if harmless here. The catch block's body should get a look too, in case it touches the writer. The explanatory comments don't mention the variable by name, so they stay accurate as written.

Nothing outside this method should need to change. The variable is local, so no caller or other file can depend on its name. The element names, the invariant-culture formatting of `LAT` and `LONG`, the empty placeholders for the non-custom DST case, and the true return at the end all stay as they are.

For testing, the useful check is that output is byte-for-byte the same as before. I'd save a profile with DST method "3" and one with another method. Ideally I'd do it under a locale that uses a comma as the decimal separator, then compare the files with ones produced beforehand. The `LAT` and `LONG` values should still use '.', and the empty DST elements should still be there in the non-custom case. Beyond that, a clean compile is the main confirmation that the rename is complete.